Two things in the installer misbehave, and the tests should cover both. First, the ScriptHookV version is read from the wrong part of the DLL's file version. Both the game and the hook carry the game build in the build part, as in 1.0.3258.0, so the "old hook" check compares the wrong numbers. Second, when Evleria is closed, an install that was already made should still report that clearly in status, and remove should still work while saying the unpair failed.

Right now Checks reads the game build from GTA5.exe's FileBuildPart and the hook build from ScriptHookV.dll's FileMajorPart. A real hook is versioned like 1.0.3258.0, so its major part is just 1. That value never passes the `> 1000` guard, and ShvOld quietly never fires. The fix is to read FileBuildPart on both files and update the comment that claims the two parts differ. The integration test currently asserts that the backed-up ScriptHookV.dll has FileMajorPart 3095. That only holds because the fixture DLL is stamped that way, so the fixture probably needs a build-part version like 1.0.3095.0 and the assertion should read FileBuildPart.

The Evleria-closed test covers only a fresh install failing with `ERROR noEvleria`. I want it to also cover a manifest whose Evleria URL is dead. I'll write our ini with a 64-char token and save a Manifest pointing at 127.0.0.1:1. Then status should print exactly `L.S("e.noEvleria")`, and remove should exit 0 and mention UNPAIRFAILED. That remove path depends on EvleriaClient catching the connection refusal. The request body is written before the try, so a refused connection throws outside it; moving the body send inside the try fixes that. The manifest-deletion condition in remove also loses its `p.M == null` shortcut, and I should check that the removal here still deletes the state manifest as expected.